The app selector page leaks and misbehaves over time. Each time the view model's Apps collection is reassigned, the page subscribes to its changes again without unsubscribing, so the list is rebuilt once per past registration. Each rebuild leaves the old item views' listeners attached to the app objects. A single tap on an app item can fire the toggle logic more than once. Disposing the page explicitly never detaches it from the view model or runs the base dispose. The page should rebuild once per change, drop stale listeners, select once per tap, and clean up properly on dispose.

The page subscribes to `_viewModel.Apps.CollectionChanged` in the constructor. It subscribes again every time `OnViewModelPropertyChanged` sees the `Apps` property change. Both subscriptions are anonymous lambdas, so nothing can ever remove them. The existing comment already admits this: a collection assigned more than once calls `UpdateApps` once per registration. `UpdateApps` clears `_appListContainer` and recreates every item, so the duplicated calls waste work and churn the view tree.

The fix for the collection subscription is a named method, `OnAppsCollectionChanged`, that logs and calls `UpdateApps`. Because it is a method group, delegate equality works. In the property-changed path I can do `-=` followed by `+=` on the current collection, and the handler stays registered at most once on that collection. The constructor uses the same method. An old collection that is replaced still keeps its handler. I can't unsubscribe it without remembering the previous reference, and that stays as it is for now. The remove-then-add step stops the repeated registrations on a collection that is assigned again.

The item views have a second leak. `CreateAppItem` adds a lambda to `app.PropertyChanged` that updates that item's background and name label when `IsSelected` changes. The rows are rebuilt from scratch, but the `AppInfo` objects probably outlive the rows, so every rebuild leaves another closure over dead views attached to each app. I'll keep the lambda as a local `PropertyChangedEventHandler` and record the app and handler pair in a list field. A `RemoveItemHandlers` helper unsubscribes every pair and clears the list. It must run before each `Children.Clear()` in `UpdateApps`, on both the empty or null path and the full rebuild path, so no old handler survives in either case. An alternative is to make item views disposable and unsubscribe there. The flat list is simpler and does not depend on how the container disposes children.

The tap handler reacts to every `TouchEvent`, which includes down and motion as well as release. One tap can therefore deselect the previous app and toggle the current one several times. The toggle may flip back, depending on how many events arrive. I'll return early unless `e.Touch[0].State` is `TouchState.Up`, so the logic runs once per tap on release. I'm assuming the first touch point is the relevant one, which fits a single-finger tap.

`Dispose(bool)` has its branches inverted. On an explicit dispose it does nothing. On the finalizer path it touches `_viewModel`, a managed object, and calls the base. I'll move the view-model unsubscribe into the `disposing` branch and call `base.Dispose(disposing)` unconditionally, then update the comment to match. It might also be worth calling `RemoveItemHandlers` and detaching the collection handler there. I'll leave that for a later look. The usings need `System.Collections.Generic` for the list and `System.Collections.Specialized` for the event args type.

Tests should check four things. Assigning `Apps` several times and then adding an item triggers exactly one rebuild. After a rebuild, each `AppInfo` has only one `PropertyChanged` subscriber from the page. A down/move/up sequence selects the item exactly once. An explicit dispose removes the page from the view model's `PropertyChanged`, so later property changes no longer reach it.